In the example garage scene, the car's validate button behaves unlike the wheel and paint ones: it validates straight away and, on an unowned car, hides itself until the player leaves for another panel and comes back. It should ask for confirmation through the same validate popup as the other items. The menu should also be reached from the garage for real, so tests see what a player sees there.

Today the example scene puts ValidateSelection directly on the ValidateCar button, wired with both carManager and itemManager. Wheels and paint go through OpenValidatePopUp instead. Job11 shows the cost. Picking an unowned car gives "You have to buy\nthis car first !" and hides ValidateCar, and the test has to go through MenuUpgrades and BackFromUpgrades to get it back. It then needs an extra "frames 1" before the scene change. I plan to give ValidateCar an OpenValidatePopUp for carManager, using the same helper as wheels and paint, so the helper now takes a button rather than a name. ValidateSelection moves onto its own button inside the selection popup.

Job11 should now pin down several things. An unowned car shows the generic "this item first" message and hides ValidateSelection. CloseValidatePopup clears that state. Validating an owned car then loads Menu with SelectedCar set to 1 and the car carried without its turnTable. Validating and closing a wheel first checks that the shared popup doesn't keep the wheels manager for the car. Because the JOUER carried beside the car opens the mode choice on arrival, I'll assert that PanelSelectMode is active instead of looking for "JOUER(Clone)". The menu tests' hand-built CarryCar goes away in favour of entering the menu from the garage. The cars therefore need placeholder cubemaps, since the free-run test compares the body material against cubemapParis.